The return values in DecorOpener are held in locals with meaningless names such as `resultc` and `result2`. The same kind of placeholder names run through the editor, camera, attachment and colour code. They make each method harder to read, and the "returns …" trace lines harder to follow. I'd like these locals renamed for what they hold, without changing any behaviour or log output.

In GetLookedAtContainer, the looked-at hover object is resolved to its parent Container and held in `resultc`. That value is then logged through ModLog.Every and returned. CanCustomize does the same with `result2`. That local holds the container-access decision: it is `noChest` when the container refuses, and otherwise the PrivateArea.CheckAccess answer at the chest's position. The names say nothing about the values, and similar patterns such as `default1`, `result` and long `_Result_..._lineNN` names appear in other files. I'm renaming them to `container` and `allowed`, which describe what they hold.

I'm keeping the temporaries rather than inlining the expressions, because each value is both logged and returned and the expressions are not trivial. Only the identifier changes. The conditional logic, the ModLog.Every keys and the 2.0 interval stay exactly the same, and so does the message text, since only the value is interpolated. In CanCustomize the method parameter is already named `container`, so I need to confirm the new `container` local lives only in GetLookedAtContainer. The two names must not collide. Compilation is the real check here. A test, if added, would only confirm unchanged return values and unchanged log strings.